The shared utility library we depend on now lives under the com.beltelor.LORVARELLib namespace instead of com.beltelor.TLPLib. Our screens, including AboutScreenWelvetec, still import the old namespace, so the project fails to compile. All references need to point at the library's new name.

AboutScreenWelvetec imports dispose, Functional, Reactive and Components from com.beltelor.TLPLib. It also statically imports LanguageExts from the Extensions namespace. Once the library's root namespace becomes com.beltelor.LORVARELLib, none of these resolve. The class body uses those types and extension methods, so it breaks. The fix is to change only the namespace prefix and keep each sub-namespace path as it is. I could add a global alias or a shim namespace to bridge the old name. That would hide the rename and leave two names for the same thing, so a direct rename is cleaner.

The same prefix change is needed across many other files. That includes using static directives and aliases such as Unit = ...Functional.Unit, which are easy to miss in a text search. Fully qualified references inside method bodies, strings, asmdef files or reflection lookups probably also need a look. The check is that the whole project compiles and no TLPLib reference is left.